When a player cancels a choice in the game, leftover state from the cancelled choice remains. On the witch's turn, cancelling sends a stray -1 answer to the Save request on top of the proper combined kill/save reply. The cancelled player also stays highlighted on screen. Cancelling should clear the highlight and send only one correct reply. Separately, loaded voice clips should not keep their download objects alive.

In the cancel path, if a player is chosen, I make that player interactable again and turn off its Outline, but I never tell KillGameRoomUIManager to drop the in-game highlight. The seat therefore still looks selected. After that, for any pending request in requestDis other than "Speech_keep", "Kill" and "Elect_Down", the code sends a generic response of -1 through WolfKillSocket. For "Save" this is wrong: the witch flow answers it separately with a structured response, kill -1 and save false. The server then gets two answers to one request id. I want to add "Save" to the exclusions in that condition rather than rework the generic branch. The other request types stay as they are, and the comment should name the new exclusion. For the highlight, I call PlayerHighLightInGameChose(false, …) with the chosen player's transform, before mCurrChosePlayer is set to null.

In the audio loader, each WWW stays undisposed after its audioClip is added to mCurrSoundBtn.clipArray and its sample count is logged. I dispose it at the end. Disposing the WWW probably leaves the AudioClip already taken from it usable, but playback is worth checking. The witch test should assert that the kill/save reply is sent and that no bare -1 reply goes out for the same request id.